Model classes in the NSX policy bindings break the Equals/GetHashCode contract. Objects whose list properties hold equal elements in different list instances compare Equal but usually get different hash codes. Such equal objects should hash identically so dictionaries, hash sets and de-duplication behave correctly.

Right now GetHashCode mixes in `L2VniConfigs.GetHashCode()`. For a List that is the reference hash, so two instances with equal element sequences in separate lists almost never hash alike. The existing comment admits this. Equals compares contents (the comments elsewhere say it does so element-wise), so equal objects can land in different buckets. The fix is to fold each element's hash into the running value with the same `* 59` pattern and map a null element to 0. I'm choosing this over wrapping the list in a comparer or reaching for HashCode, because it matches the style of the surrounding generated-looking members. It also keeps the existing null guard on the list itself. An empty list now adds nothing, so it hashes the same as a null list. That is allowed, since unequal objects may share a hash.

The same pattern appears across many model classes. Examples are Results, IpAddressInfo, Clusters, PerTransportNodeRoutes, RowListFields/Columns, NodeUsages/NodeCounts and the feature descendant lists, and they all need the same treatment. AdditionalProperties is probably a dictionary with the same reference-hash issue. It still needs a look, but I'm leaving it unchanged here. A test should build two objects with separate but element-equal L2VniConfigs lists and assert they are Equal and that their hash codes match, including a case with a null element.